Troop metadata rows carry a targetPreferences column: an object that maps each kind of target to a whole-number weight. The metadata row reader cannot return such a column, so troops cannot read their targeting weights. The training screen needs them to tell which target a troop goes for most.

The row class already reads scalar columns through TryGetInt and similar methods, and it reads arrays through the method that ends just above the new one. It has no reader for an object-valued column. TroopTypeVO.ReadRow will fill TargetPreferences from "targetPreferences", so I need a method that looks the column up in this.columns. If the value is a Dictionary<string, object>, it should return a Dictionary<string, int>. If the column is absent or is not an object, it should return null, which matches how the other TryGet methods treat missing data. I convert each value with Convert.ToInt32 and CultureInfo.InvariantCulture, because the parsed JSON may hold numbers as long, double or string, and a plain cast would fail on those.

One edge case needs a look: callers such as GetHighestPreference loop over the result, so a troop without the column probably breaks that caller until it checks for null. A fractional weight gets rounded, not rejected. Tests should cover three cases: a map of mixed numeric types comes back as ints, a missing column gives null, and a non-object value gives null.